Several shared state fields across the game scripts carry misspelled names: the collision-free power flag `colisionstate`, the magnet timer `magnetcouner`, and the pause handler's `gameconterstart`. These typos make the code harder to search and read. Rename them to their correct spellings without changing game behaviour.

The public static flag `colisionstate` in `collisonfreepowermoov` controls the collision-free power. While it is false, the power-up moves toward the player. `carscript` sets it to true on pickup and reads it to destroy enemy cars on contact. It is cleared when the power-up object is destroyed and again in `gamepauseuihandlescript.reinitializevalue`. Because the field is public and static, renaming it to `collisionstate` means updating every reference in the same pass. That covers `collisonfreepowerscript`'s spawn check as well as the uses already mentioned. Any reference I miss breaks compilation, so the compiler confirms I found them all. I am also renaming `carscript.magnetcouner` to `magnetcounter`, which is reset in the `play` class, and the private `gameconterstart` to `gamecounterstart`.

I am deliberately leaving the class name `collisonfreepowermoov` and the field `countercolisionfree` alone. The class name probably has to match its script file and any scene or prefab component references, so renaming it is riskier than renaming a field. A test should pin down that behaviour is unchanged: picking up the power still lets the player pass through enemy cars, and a restart clears the flag and the magnet counter.